Two pieces of device-handling behaviour have no test coverage today. The first is the Profibus Ponto migration's per-slave device cache. The second is the device editor wrapper that writes parameter values back into project devices. A regression in either one would corrupt migrated or edited projects without anyone noticing. Add tests showing that the cache keeps a slave's name and connector parameters. The tests should also show that the wrapper saves a changed parameter into the stored device object, and that it reports a missing parameter as absent.

So far the test class only checks conversion helpers, such as ConvertHelper.ConvertToUInt16 accepting 65535 and rejecting "16#10000". Nothing exercises the ProfibusPonto.DeviceCache constructor or the editor wrapper that IDeviceEditorWrapperFactory produces. Both read device objects held by the object manager, so a test has to build a real project with CorePlatform.CreateProject and register a DeviceObject through ObjectMgr.AddObject. Constructing the types in isolation is not enough. I'd rather drive them through the platform than mock the object manager, because the naming and storage paths are exactly what I want to check.

For the cache test, I'll give the slave a single connector with ModuleType 7 and parameter 100 set to "3". I'll register it as "Slave", then build DeviceCache(slave, 7). The name probably comes from the object manager registration rather than from the device itself, so asserting Name equals "Slave" pins that lookup. Checking that Parameters.GetParameter(100) returns "3" pins the choice of connector by module type.

For the wrapper, I'll use connector id 2 with module type 7 and a large parameter id, 2147488000L, which goes beyond the int range. The test should catch any id truncation. I'll set "TRUE" through a ParameterReference(2, id) and call Save(true). I won't trust the wrapper's own view of the value. Instead I'll re-read the object with GetObjectToRead and check HostParameterSet on the first connector. That proves the write was persisted. The last edge case is a reference to parameter 1 on the same connector, which doesn't exist; ContainsDataElement should return false rather than throw. Only this test file needs to change, assuming the Connector.Add fluent helper already exists in the test fakes, which I still need to confirm.